The internal hooks that every IFC entity `Instance` class overrides from `InternalAccessClass` have one-letter names overloaded only by signature. Code that fills attributes, resets an entity, handles inverse links, reports parameter types and classes, or stores the line number and step parameters is very hard to read or review. The comments explain them only by pointing at other one-letter names. These hooks should have names that say what each one does, across every entity class, every caller and every comment. Behaviour must stay exactly the same.

Right now each entity `Instance` overrides a family of sealed internal methods named `a`, `b`, `c` and `d`. `a(ArrayList)` fills the explicit attributes by position, and `a()` drops everything except the line number. `a(string, object)` and `a(string)` set and get an inverse set by exact name, and `b(string)` tests whether a name is accepted without throwing. `b()` and `c()` return the parallel arrays of type names and classes. `a(int)` stores the step line number, and `d()` and `b(ArrayList)` get and set the `cloneableObjects` list. The only thing telling these apart is their parameter lists, and why they carry these letters is unclear.

That makes the code hard to read. In the property-set linking code, a call such as `((InternalAccessClass)propertySet).a("DefinesType")` sits next to `.a("DefinesType", new SET())` and `.b("DefinesType")`. A reader has to look up overloads to know which one is a getter, a setter or a test. It is also easy to mix up `a(ArrayList)` with `b(ArrayList)`, because they take the same argument type and do unrelated things. The comments try to make up for this with notes like "same order as b(), c() and getStepLine()". Those notes only move the puzzle somewhere else.

I will give each hook a descriptive name: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. I prefer this to adding descriptive wrappers that forward to the letters, because wrappers would double the surface and leave the confusing overloads in place for every entity class. I also prefer it to only expanding the comments, which have already shown they cannot carry the meaning alone. A plain rename keeps the method count and the signatures as they are. The `Signature` and `LineNumberTable` attributes and all method bodies stay untouched.

These are `sealed override`s, so the abstract declarations in `InternalAccessClass` have to be renamed together with them. Every entity class across the schema variants also has to change, for example the Ifc2x3 connection-point and curve-style classes and the Ifc4 type classes. Every caller has to change too, such as the link and unlink helpers for `DefinesType`. If any override keeps an old name, the build breaks rather than failing quietly, which helps. I also need to check for anything that looks methods up by name string, through reflection or serialization code, because a compiler would not catch those. The comments that mention the old letters need the same rewrite, so that cross-references such as "kept parallel to getParameterTypes()" stay correct.

On edge cases, overload resolution now matters less because the names differ. Still, `getInverseValue(string)` and `setInverseValue(string, object)` must map to exactly what the old one- and two-argument `a` did. Entities without inverses must still throw a `RuntimeException` with "Unknown inverse attribute: " from both accessors, and `hasInverse` must still return false. `reset()` must still leave `stepLineNumber` alone.

A test should cover the following. `setParameterList` with a correctly ordered eight-entry list fills the `IfcServiceLifeFactor` fields, and a shorter list still fails on `get`. `setInverseValue` followed by `getInverseValue` round-trips for the three accepted names, and an unknown name throws. `hasInverse` agrees with both. `getParameterTypes()` and `getParameterClasses()` stay the same length and order. `getStepParameters()` returns the list given to `setStepParameters`. Finally, the `DefinesType` linking adds to and removes from the inverse set exactly as it does today.